New feature-attribute-to-feature-attribute (FA2FA) rows in the conversion file editor should start with empty attribute type text, the same as the sort columns. Right now they get an "unknown" enum code, so the grid shows a misleading value where the user has not chosen a type.

When a new FA2FA row is created, SourceFeatureTypeSort and DestinationFeatureTypeSort are set to string.Empty. SourceAttributeType and DestinationAttributeType instead get the integer casts of SourceValueType.unknown and DestinationValueType.unknown. The comment just above says the sort and attribute type text columns should start as empty strings rather than null, so the attribute type assignments break that intent. This probably follows a change elsewhere that makes these columns text in the typed dataset. I will assign string.Empty to both attribute type columns so they match the sort columns and the comment. I will not keep an "unknown" sentinel, because an empty string is what the rest of this initialisation uses for "not chosen yet".

Other code that reads SourceAttributeType or DestinationAttributeType as an int, or compares it with the enum values, still needs a look. That includes the grid column bindings and the serialisation of the conversion set. Existing files that stored numeric values may also need handling when they are loaded. A test should add a new FA2FA row and check that both attribute type columns are empty strings, not null, and that the row saves and reloads without errors.